The realtime nav layer misbehaves in several ways. When an old layer is garbage-collected, its finalizer shuts down the data feed that other layers still depend on. Drawing fails or misbehaves when no position fix is inside the visible bounds. Draw and Extent can read the fix table while the timer is adding rows. Drawing the vehicle marker leaves the device context with a different pen and raster op. Finally, the Ship and ROV layer commands ignore a live layer already on the map and leave update handlers attached after removal. All of this should just work.

Right now the finalizer calls Disconnect, which its own comment says stops the timer and the data feed thread. It runs on the finalizer thread while OnRealtimeNavItemsUpdated handlers may still fire. Since the feed is shared, a stray collected layer can cut off the live one. The test Feed helper even forces a GC and waits for finalizers to cope with this. I'll have the finalizer only disable m_timer if it exists and leave the feed and handlers alone. Then that helper no longer needs the forced collection.

Draw resets m_lastPoint to null and then sets it from each in-view row. If nothing is in view, it stays null but still reaches the final DrawPoint, which probably fails. I'll return before building the vehicle symbol when m_lastPoint is null. Separately, the Elapsed handler adds rows under lock (m_table) on a pool thread, but the foreach loops in Draw and in the extent calculation read m_table.Rows unlocked. Taking the same lock around those loops is the smallest fix and matches the existing writer. I'll update the Elapsed comment so it no longer says the reads in Draw happen outside the lock. In the symbol code, ResetDC only deletes the pen even though the old pen and ROP2 were saved. It should restore both before deleting.

In the Ship and ROV commands, the layer found on the map isn't stored, so the command's reference to the live layer is never set to it. Removing the layer also never unsubscribes OnShipRealtimeNavItemsUpdated or OnROVRealtimeNavItemsUpdated. Tests should check four things. Drawing returns the DC's original pen and raster op. A draw with no fix in view adds no marker. Draw runs alongside a thread calling OnUpdateVehiclePositions without crashing. For both vehicles, a first click adopts a pre-added layer with its timer running, and a second click removes it.